The TextList drop-down has several problems. When it is built with an initial list of lines, it starts with an empty text box and no labels instead of showing the first line. Setting the float values updates the stored lines but not the visible items or labels. An empty list, or an index left over from a longer list, can cause errors. All of these should behave sensibly.

Today the constructor that takes lines calls Init before filling ScrollBox.Items and Lines. Init therefore runs against an empty list: it builds no labels, and selecting index 0 clears the text box. Moving Init after the two AddRange calls fixes this without changing Init itself. The float values setter checks the count and writes each line with "f1", but it only touches Lines, so the drop-down items and labels show stale text. Assigning ItemsString from Lines.ToArray() at the end reuses the existing rebuild path. I prefer that to copying the rebuild logic into the setter. A count mismatch still returns early and changes nothing.

FindIndex falls back to NearestString whenever there is no exact match, including when Lines is empty. I will guard that fallback on Lines.Count > 0 so an empty list yields -1, meaning nothing is selected. IndexToText indexes ItemsString[_index] directly, which can go out of range once the list has shrunk. Routing it through the Index setter, which clamps, avoids that. I still need to check how the setter treats -1 and an empty list. The matching TextList in SydaLix needs the same four fixes so the two stay in step.

Tests should pin down four things. Constructing with lines shows the first line and its labels. Setting float values changes the visible items. FindIndex on an empty list returns -1. IndexToText after shortening the list does not throw.